Three mappings in the application mapper profile give wrong results. Mapping an AttachmentDTO back to an AssetAttachmentResponse fills the response's DocumentId from the DTO's ExternalMediaId, so ids cross over. DocumentMediaResponseDto's Base64Encoded and DocumentMediaContentUrl are filled from async lambdas, so they probably get a task instead of the actual string. The operational impact score is inverted: Low gets 5, Medium and High get 3. The wanted outcome is that document ids survive a round trip, the document media DTO carries the real base64 content and storage key, and High impact scores higher than Low.

In the AssetAttachmentResponse to AttachmentDTO map, the forward direction sets ExternalMediaId from DocumentId. The reverse map then sets the response's DocumentId from the DTO's ExternalMediaId, and its comment admits the ids cross over. The map from AttachmentDTO just above maps DocumentId straight from DocumentId. I bring the reverse side into line with that, so DocumentId comes from the DTO's DocumentId. The forward ExternalMediaId assignment stays as it is. Callers that relied on the crossing should still get a look.

For DocumentMediaResponseDto, the Base64Encoded constructor parameter uses an async lambda that awaits the mediator's GetDocumentByteRequest. DocumentMediaContentUrl uses an async lambda with no await that returns StorageKey. AutoMapper's MapFrom runs synchronously and has no idea of awaiting, so an async lambda hands back a Task and probably not the string the parameter needs. A custom async-aware resolver is not an option, and restructuring callers to fetch bytes before mapping would be a larger change. So I make both lambdas synchronous. StorageKey is returned directly, and the mediator call is blocked on with GetAwaiter().GetResult(). The mapping still depends on callers putting an IMediator under ctx.Items["MediatR"]. Blocking can deadlock under a synchronization context, and the hosting environment still needs a look for that.

GetOperationalImpactScore maps Low to 5, Medium and High to 3, Other to 1, and anything else to 0. That ranks low impact above high. I swap it so Low and Medium share 3 and High gets 5. Other and the default stay unchanged. The summary prints the number as it stands, so the displayed values change. I update the doc comment to match.

Tests should pin down the score for each enum value: Low 3, Medium 3, High 5, Other 1, and an undefined value 0. They should check that mapping an AttachmentDTO to AssetAttachmentResponse keeps DocumentId and does not take ExternalMediaId. They should also check that mapping to DocumentMediaResponseDto with a stubbed IMediator in the context items yields the stubbed base64 string and the source StorageKey as plain strings.